In the robot module panel, when the UWB, LD (lidar) or shooting module is flagged "安装不规范" (installed incorrectly), its kick-off button can stay hidden. This happens if an earlier state hid it. Users then see the warning with no disabled kick-off button beside it, which is inconsistent and confusing. In that state the button should always be visible and greyed out.

In each "安装不规范" branch, the code sets the status text and the yellow colour. It then makes the module's kick-off button (UWBKickOff, LDKickOff, ShootKickOff) non-interactable and hides the matching cancel button if it is active. It never sets the kick-off button's own active state. Other branches probably hide the kick-off button, for example while a kick-off is in progress and the cancel button is shown. When the module then drops into the badly-installed state, the button stays inactive, so setting interactable to false has no visible effect. The fix is to activate the kick-off GameObject in every one of these branches, next to the interactable change. The shooting module has two such branches and both need it. Each branch already hides the cancel button, so forcing the kick-off button visible keeps the pair consistent.

I could add an activeSelf check like the cancel handling uses, but SetActive(true) is harmless when the button is already active. A test should cover this path for each module: start from a hidden kick-off button with the cancel button showing, enter the badly-installed state, and check that the kick-off button is active and non-interactable and the cancel button is inactive.